The page-rendering code that saves pages as TIFF and SVG and draws to bitmaps is full of explicit casts that add nothing: upcasts of effects, bitmaps, graphics objects, SVG elements and comparers to their base types, plus a cast on a literal zero. They make the logic harder to read and review, and they hide which calls actually matter. I want this noise gone so the code reads naturally. Rendered output and behaviour must stay exactly the same, including TIFF bilevel output, SVG backgrounds and the z-order sorting of object fragments.

Right now the bilevel TIFF paths, both the stream one and the file-path one, cast the grayscale and dithering effects to BaseInplaceEffect before passing them to ApplyEffect, and cast the BilevelBitmap to IGcBitmap before AppendFrame. The SVG export paths cast the GcSvgGraphics to GcGraphics before calling this.Draw. The bitmap path does the same with GcBitmapGraphics. AddSvgBackground compares backColor.A against a zero cast to byte and casts a new SvgRectElement to SvgElement before inserting it. The z-order sort casts a new Page.ZOrderComparer to IComparer<ObjectFragment>. All of these are widening conversions the compiler would apply on its own, so the casts are only clutter.

The main risk in dropping an upcast is overload resolution. With the cast, the compiler binds to the overload for the base type. Without it, a more specific overload becomes a better match if one exists. So before touching each call I need to check the candidate overloads. For ApplyEffect, I need to confirm that nothing accepts GrayscaleEffect or DitheringEffect, or an intermediate base of theirs, more specifically than BaseInplaceEffect. For AppendFrame, I need to check whether the writer has an overload taking BilevelBitmap directly, or some other bitmap type BilevelBitmap converts to, that would now win over IGcBitmap. For this.Draw, I need to check whether Page has any Draw overload taking GcSvgGraphics or GcBitmapGraphics. If one does, the cast was deliberate and has to stay.

The remaining casts carry no such risk. List<T>.Sort(int, int, IComparer<T>) is the only three-argument overload, so the comparer binds the same way. SvgElementCollection.Insert takes the element type, and the rectangle converts implicitly. In the alpha check, the byte is promoted to int, so comparing it to an int zero keeps the meaning. Because A cannot be negative, "<= 0" still means only a fully transparent colour returns early and gets no background rectangle.

I am deliberately not restructuring anything else, for example merging the duplicated stream and file-path TIFF branches or the three SVG methods. The ordering comments also stay as they are: grayscale and dithering before the blue-channel bilevel conversion, the background inserted after the leading Defs, Style and Title children, and Sort not being stable. Those comments describe real behaviour, and this work should be a pure readability pass that reviewers can confirm without thinking about semantics. Other files probably get the same treatment, and each one needs the same overload check.

Edge cases are mostly about identical output. The RLE flag passed as the last argument to ToBilevelBitmap is unchanged. The background rectangle is still inserted at the index found by the loop. Sorting is still limited to the first count items with the same comparer, so fragments with equal ZOrder are ordered exactly as before, unstable as that is.

For verification, the build itself is a good first signal, but not proof, since a changed overload would compile silently. A test should render a sample document to bilevel TIFF (with RLE and another compression), to SVG with an opaque and a fully transparent back colour, and to a bitmap. It should then compare the results byte-for-byte or pixel-for-pixel against output produced before the cleanup. It should also assert that a transparent back colour adds no rect element, and that an opaque one places the rect after any leading defs, style or title elements.